Switching plans in the shell can freeze the app. Before it switches, the shell saves the current plan and blocks on the vault's save call until it finishes. The save today completes asynchronously, so it can end up waiting on the UI thread that the shell is holding, and the switch never goes ahead. Saving has to finish on the calling thread, so a caller that blocks on it is never stuck. The file on disk should be written completely and durably, exactly as it is now. Creating a vault and changing the password should keep working the same way.

Right now SaveAsync stamps Profile.LastSavedUtc and then awaits WriteAsync. WriteAsync builds the header, nonce, tag and cipher, writes them to a ".tmp" file using awaited FileStream writes and a FlushAsync, and then swaps the temp file into VaultPath. Each await except the await using on the stream uses ConfigureAwait(false), but that only matters if the operation is actually pending. The shell blocks on SaveAsync before it switches plans, so any continuation that needs the UI thread can deadlock. Rather than count on every async path behaving, I want the save to do its work on the calling thread and return a task that is already done.

I'll turn WriteAsync into a synchronous Write that uses stream.Write and Flush(flushToDisk: true). That also asks the OS to push the bytes to disk before the temp file replaces the vault, not just to empty the managed buffer. SaveAsync stops being async and returns Task.CompletedTask after Write, so its signature stays the same for existing callers. I'll add a doc comment explaining why a method named Async is synchronous, since someone will probably try to "fix" it later. The other option is to change the shell so it stops blocking, or to have it call something like Task.Run. That is the wider change, and it still leaves a save API that can hang whoever blocks on it. The create path and ChangePasswordAsync also go through Write. They stay async because UseNewPasswordAsync is still awaited, and ChangePasswordAsync still copies the vault to BackupPath afterwards. The rest of Write, including the directory creation and the temp-then-replace step, stays as it is.

The main edge case is the locked vault: SaveAsync should still fail its IsUnlocked check the same way as before, and that needs a look now that the method is no longer async. In the test, I'll check that the task SaveAsync returns is already IsCompletedSuccessfully instead of awaiting it. That is exactly what the shell depends on. The test keeps the checks that LastSavedUtc is set and that "Smith" does not appear in the file bytes.